The security mediator cannot be used yet. It has no way to be constructed with its security service, and view models have no way through it to fetch the latest and minimum supported app versions or the password policies, or to store whether the user signs in with biometrics. Login and registration screens depend on all three.

Right now the class declares a readonly SecurityService and a _cts token source, and it has a CancelApiCall helper. Per its comment, that helper cancels any in-flight token and replaces it, so only the newest request survives. But SecurityService is never assigned, and nothing exposes the service calls. I'll add a constructor that takes IMvxLogProvider and ISecurityService and passes the log provider to the base. That matches what ContentMediator and PaymentsMediator now do. The public methods follow the new ISecurityMediator interface.

Both fetches call CancelApiCall first and then go through RequestHandler with _cts.Token. This reuses the existing cancellation design instead of passing CancellationToken.None as the other mediators do. One edge case: the two fetches share one token source, so requesting password policies cancels a pending app-version request, and the other way round. Callers probably need to await them one after the other.

SaveBiometricsUsed keeps the interface's IDeviceHelper parameter but only writes through DataStore. That is probably provided by the base class, which still needs a look. Several usings also have to be added.

Tests should pin down that each call forwards a live token, that a second call cancels the first, and what a failed request returns through RequestHandler.